The ticket information dialog in the OPOS cash desk has stopped building against the current TorvoZo.Oss shared libraries. Those libraries renamed many enum members: ticket media types, read positions, antenna usage, ticket-data result statuses, fiscal device error codes, blocking reasons and fiscal transaction types. Several service calls also changed their signatures. Until the dialog builds again, no cash desk build can ship. Reading tickets, cancelling tickets on the external antenna, fiscal booking of refunds and permission blocking must all keep the same behaviour under the new names. No user-visible change is intended.

Today the dialog refers to library members that no longer exist under those names. The reader media list uses CardboardPlastic, CardboardPlasticMifare, Paper and Plastic. Read settings use TicketPosition.CardReader and AntennaUsage.Internal. The read-result chain checks PermissionRetrievalServiceNotFound, PermissionCheckTimeOut, PermissionRetrievalError and DtaBusyError. The external-antenna cancel path compares ReadPosition against Antenna and CardReader. The fiscal state switch lists NoFiscalDevice, several FiscalPrinter* codes, NoFiscalDeviceFound and FiscalDeviceConfigurationError. The companion dialog and the back/eject buttons elsewhere are being moved to the same API, so this file has to move in the same step.

The cause is purely the library API, so I will rename each reference in place and not restructure anything. The mapping follows the role each value plays in the code. The four media types become Magnetic, Keyticket, Barcode and Keycard. The two RFID-capable types that go through the external antenna cancel path become Keyticket and Keycard, in both the switch and the feed-to-internal-antenna check. Antenna becomes ExternalAntenna. The "moved in" branch compares against InternalAntenna, so the comment about the card reader now describes the internal antenna. Reader and Single replace the old feed position and antenna usage. The status checks drop their Permission/Error prefixes and suffixes, but each one keeps its own resource message. I could wrap the enums in a local translation layer, but that would only hide the mismatch and add a place where values can drift.

The fiscal switch needs the most care. The old first case, NoFiscalDevice, sets fiscalNoError to true. Under the new enum the equivalent is Ok. That sits oddly after the Trace.Assert that the device is not ready, but I keep the existing behaviour of treating that code as "no error". The warning codes become PaperLowWarning, BatteryLowWarning and OtherWarning. The errors become OutOfPaper, PaperJam, CommunicationError, DeviceError, DeviceNotFound and ConfigurationError. The two fallback FiscalDeviceStateInfo constructions use DeviceError instead of FiscalPrinterError, and each code still maps to the same CashDeskError value.

Some signatures changed too. BlockPermission now takes trailing parameters. I pass BlockingReason.Cancelation and null for the five new arguments, on the assumption that null means "not provided"; that needs a check in the service manager. BookFiscalOrder gets FiscalTransactionType.Standard instead of SalesTransaction. The cancel call that passes Price.Zero and a new TicketProcessingContext gets one more trailing null. SalesServiceManagerException.Clone no longer returns a static Exception, so both call sites get an explicit cast. If Clone could ever return a non-Exception, that cast would throw inside the catch block, so its return contract needs a look.

A Payment type apparently now resolves ambiguously between the imported namespaces. A using alias pinning Payment to TorvoZo.Oss.PaymentShifts.Payment keeps the BookFiscalOrder payment argument bound to the intended type without qualifying every use.

Tests should pin down a few things:
- Each fiscal error code produces the same CashDeskError as before, and Ok leaves fiscalNoError true.
- Each read status shows its matching message.
- The external-antenna cancel entry point throws ArgumentException for a carrier not on ExternalAntenna.
- Only Keyticket and Keycard enter the feed-to-internal-antenna path.
- A read on InternalAntenna with a matching identification counts as moved in, while a read still on ExternalAntenna asks the operator for confirmation.